The scene builder creates placeholder animation clips and particle children by hand in many places: the wheelchair's two clips, the syringe needle, the x-ray, the ball pool and other rigs each repeat the same add-component, loop and set-length steps. The old single-clip helper with an optional end event does not fit the multi-clip cases. I want one consistent way to give an object several same-length placeholder clips, and to make a quiet particle child, with scenes built exactly as before. The child-lookup routine should also be callable from outside the class.

Today the wheelchair gets an Animation by hand, and a loop adds "WheelchairDragging" and "WheelchairIdle" clips of length 0.5. Needle makes a "Needle" child under "Aim". It adds an Animation with a "syringeAnim" clip of length 1, then adds a ParticleSystem with playOnAwake turned off. The x-ray in another partial repeats the wheelchair loop. The pool and slide seat use a separate Clip helper that takes one name, a length and an optional end event. Every rig spells the same steps a little differently, and that makes the builders harder to read.

I'll add one helper that takes a GameObject, a single length and a params list of names. It adds the Animation, adds a clip per name under that name, and returns the Animation so callers can assign it directly. I'll also add a small helper that makes a named child with a ParticleSystem that does not play on awake. Needle then becomes two calls. I'd rather drop the old Clip helper than keep it next to the new one. Only the slide seat uses its end-event form, so that one clip with its "FinishAnim" event at the clip's length can be built inline in SlideSeat. The pool's two single clips move to the new helper. Clips of differing lengths, like the coffee machine's, go through the tuple form those callers use, so the fixed-length helper does not need to bend for them.

One small difference: Needle now adds the ParticleSystem before the Animation. I don't expect component order to matter here, but it is worth a glance. Find becomes public so code outside the class can reach it. I still need to check that nothing else clashes with the new name. A test should pin down the clip names and lengths on the wheelchair, the x-ray and the pool, and check that Aim/Needle has both a non-playing ParticleSystem and "syringeAnim" at length 1.